The SeldaVex.TimeCode members are being renamed so that each name says its frame rate, e.g. NonDropFrames29_97 and DeciSeconds. This file still refers to the old NonDrop value, so it no longer matches the new scheme. Its timecodes should keep the same 29.97 non-drop meaning.

This file uses SeldaVex.TimeCode.NonDrop in two places. One is when it builds a new ZentalioData, where the value is set as the TimeCode. The other is when it turns an hhmmssff text field into a PlayTime via PlayTime.FromHmsf. In that parser, a frame part that fails to parse falls back to zero. The enum is getting rate-explicit names elsewhere, such as NtscNonDrop becoming NonDropFrames29_97 and Pal25fps becoming NonDropFrames25_0. That means NonDrop is probably going away, and I should switch both references to NonDropFrames29_97.

This is only a rename. The meaning stays 29.97 non-drop, so I am not choosing a new frame rate, and nothing in the parsing changes. I still need to check that no other reference to NonDrop, or to other old member names, remains in the project. A test should confirm that a parsed "hhmmssff" value gives the same PlayTime as before. It should also confirm that a newly built ZentalioData reports TimeCode NonDropFrames29_97.